The shader and plugin dropdowns work out the RocketLauncher folder differently from the configured setting. A relative folder gets re-resolved against the application directory, so the lists can come from a folder other than the configured one. Both lists should read from the configured RocketLauncher folder as it is.

Right now `loadShaders` takes `BaseWindow.RLUIini.rlfolder`. If `FileUtils.isRelativePath` says it is relative, it rebuilds it with `getFullPathFromRelative` against `getApplicationDirectory()`, then appends `\Media\Shaders`. The plugin loader does the same through a private `getRocketLauncherFolder` helper. So two dropdowns carry their own rule for what a relative RocketLauncher path means. That rule can disagree with how the rest of the UI treats `rlfolder`, and then the shader and plugin lists point somewhere else.

I'll have both loaders append their subfolder straight to `RLUIini.rlfolder`. I'll also delete `getRocketLauncherFolder` instead of reusing it for shaders. That keeps one meaning for the setting: the one the ini value already carries.

There is an edge case. If `rlfolder` is still relative at this point, `Directory.Exists` will resolve it against the process's current directory, not the application directory. I need to check whether the value is already absolute by the time these run, probably when the ini is loaded or saved. Tests should check two things. With an absolute `rlfolder` whose `Media\Shaders` and `Plugins` subfolders hold entries, the lists are filled from those folders. With a folder that does not exist, only the base items appear, such as "Default" for plugins.